The buff code has bare numbers scattered through it: the ship's buff slot count written as 4, the special TriBlaster slot written as index 3, and the count of ordinary slots written as 3. Readers have to guess what these numbers mean. If the slot layout ever changes, every copy must be found and edited by hand, and a missed one leads to out-of-range access or wrong slot choices. The slot count and the special slot's position should each be defined once and used by name everywhere. Buff behaviour itself must not change.

In the Buff class, one loop checks every buff slot using the literal bound `i < 4`. The new-buff slot search loops while `i < 3`, so it only looks at the first three slots. The TriBlaster award reads and writes `ship.Buffs[3]` directly and checks that slots 0 to 2 are all filled. All of these numbers really depend on two facts. The ship has a fixed array of buff slots, which `ResetBuffs` and the Ship initialisation size to 4. The last slot is kept for the TriBlaster. Nothing ties these numbers together, so changing one of them silently breaks the others.

I'll route them through `GameParameters`. `MaxBuffsPerShip` covers the full slot count. `ExtraBuffSlot` names the reserved slot's index, which also works as the count of ordinary slots before it. Reusing one constant for both jobs is deliberate. The rule is "the reserved slot is the one right after the ordinary ones," and a separate ordinary-slot count could drift from the reserved index. I'm choosing named constants over `Buffs.Length` because the same numbers are also needed where the arrays are allocated. The same cleanup in other files replaces the layer literals 12 and 30 with `GameController.Layers` values, the buff-type count 13 with `MaxBuffTypes`, and the buff-type number 10 in the drop request with `(int)Buff.BuffType.BuffCloak`.

One edge case needs attention. `ResetBuffs` still lists exactly four `none` initialisers, so if `MaxBuffsPerShip` ever stops being 4 it will no longer compile. That is an acceptable tripwire, but it's worth knowing about. The `BuffInventory` capacity of 4 in the Ship initialisation is a separate hint that I leave alone. Tests should confirm that behaviour is unchanged. A ship with slots 0 to 2 full and the reserved slot empty gets the TriBlaster in the reserved slot. A new buff fills the first empty ordinary slot and never the reserved one. The all-slots loop still visits every slot.